When the kiwi walks forward, the main camera probably stays behind instead of following. It should keep its first viewpoint, 4 up and 8 behind the kiwi, and keep facing it, so the player stays framed. The camera test should catch this.

Right now the camera test begins the world, grabs MainCam and goes straight into cycling positions with RightArrow. The kiwi never moves before those checks. A camera that ignores a walking kiwi would still pass. The one look-at check happens later, and it re-fetches the kiwi each time. In the world setup, MainCam is only placed at the first position's world coordinates and is not attached to anything. If CameraPositions is what tracks the kiwi, which is probably the case, the camera gets left behind. Its movement then depends only on whatever CameraScript does on its own.

I'll parent MainCam under CameraPositions in the world setup. That way it rides along with the rig that holds Position1 through Position4. Position1 sits at (0, 4, -8) under that rig, which is the offset I expect. This seems simpler than teaching CameraScript to follow separately, since the rig already holds the offsets. In the test, I'll hold W for 600 frames first. Then I'll assert the camera sits at the kiwi's position plus (0, 4, -8) and that its forward points at the kiwi. I'll keep the kiwi transform in a variable and reuse it for the later forward check. The existing rotation, speed and cave assertions still need to pass with the camera parented. I should check that parenting doesn't disturb them.